The rarity toggles in the gear upgrade panel have no test. Selecting a rarity should pick as upgrade material only that rarity's plain gear, meaning gear whose PremiumGear is None, and should leave premium gear alone. Coverage is needed so this behaviour cannot silently regress.

The existing tests reach gear management through ToGearManagement and look at what the screen shows. For the upgrade panel, I want a test that selects the item 99_99_30001, clicks Upgrade, and waits until both GearUpgradePanel and its Rarities/Common toggle are shown. The toggles probably wire up their click handlers in Start, so I step the engine loop a few times before clicking. Otherwise a click could land before any handler exists, and the test would fail for a reason unrelated to the behaviour.

The fixture has a Blue Glove at Rare with PremiumGear Normal, and a Green Glove at Common with PremiumGear None. Clicking Rare first should leave the count at "Materials 0/5", which shows premium gear is skipped even when its rarity matches. Clicking Common should then give "Materials 1/5" and a cost of "500 G", which shows the plain glove is picked and priced. I finish with EngineLoop.Clear so no state leaks into the next test.